When a request's StartAction touches the UI, it can fail because RequestObject invokes it on whatever thread the request runs on. Also, a refused connection ends the request with an error at once, even when retries are still configured. StartAction should run on the main thread, and refused connections should be retried while retries remain.

RequestObject calls StartAction directly before checking HttpParams.IsWaiting. Callers probably use StartAction to show a loading indicator, and when RequestObject runs off the UI thread that can throw or misbehave. I'll await MainThread.InvokeOnMainThreadAsync around the invocation. The method is already async, so awaiting costs nothing, and StartAction still runs before the waiting logic continues.

In the response handling, every HttpResponseException is caught, and the catch block starts with non-multi-request handling, probably error reporting. That swallows ConnectionRefused even when a retry is possible. Rather than restructure the catch, I'll add an exception filter: catch only when the status code isn't ErrorCode.ConnectionRefused, or when httpParams.Retry is at most 1. Otherwise the exception propagates to the retry logic, which I still need to check. If nothing upstream retries or decrements Retry, the exception would escape, so I'll confirm that before relying on the filter. Tests should pin down two things. First, ConnectionRefused with Retry above 1 propagates instead of being handled here. Second, with Retry at 1 it is still caught.